The error-reporting class still carries some untidy leftovers that make it harder to read and maintain. Its shared lock object has a numbered name, as if other numbered locks existed, when there is only one. The exception e-mail body also calls ToString on the exception's Source and StackTrace, which are already strings, so readers wonder what conversion is meant. Please tidy these parts so the intent is plain. Locking, logging, e-mail contents and null handling must behave exactly as they do today. This is a readability cleanup only.

Right now ErrorReporting uses one static object, syncObject1, to serialise everything. WriteError, WriteLog, the daily counter reset in both ErrorEncountered overloads, and the inner block that builds and sends the e-mail all lock on it. The trailing "1" suggests there is a second lock or that the numbering means something. Neither is true. There is one field, and every lock statement in the class uses it. I want the name to say what the field is, so I'm renaming it to syncObject and updating every lock site with it.

I'm not splitting it into separate locks for logging and for mail, even though the companion class is moving to purpose-named locks such as writeLock, cleanupLock and mailLock. In this class every method takes the same object. Splitting it would change which operations can run at the same time, and that is a behaviour change, not a rename. The field also stays static, so all instances keep sharing one lock, just as they do now. The ErrorEncountered overloads take the lock to reset emlResetDate and errCntToday, let it go, and later take it again around the Emails block. Using one renamed object leaves that pattern exactly as it is.

The second part is the exception overload of ErrorEncountered, where the HTML table is built. Exception.Source and Exception.StackTrace are both strings, so `exc.Source?.ToString() ?? string.Empty` gives the same result as `exc.Source ?? string.Empty`. A null value falls through to the empty string either way, and a non-null value is returned unchanged. Dropping the ToString call removes noise and matches the companion class, which already writes `ex0.Source ?? string.Empty` and is getting the same fix for StackTrace. TargetSite is another matter. It is a MethodBase, not a string, so its `?.ToString()` has to stay. Otherwise the method would not format as text, and the null-conditional guards a missing target site. Message is handled as it is today.

I'm leaving the regex unchanged. It still turns \r\n, \r and \n into `<br />` in each cell, so newlines in a stack trace render exactly as before. Nothing public changes name: the method signatures and MachineName are untouched. Callers therefore need no updates, apart from a quick search of the project for any leftover reference to syncObject1.

A test should prove that the generated HTML body is unchanged. An exception thrown and caught, so Source and StackTrace are filled, should produce Source and Stack Trace cells that hold those values with line breaks turned into `<br />`. A freshly constructed exception that was never thrown, so StackTrace and probably TargetSite are null, should produce empty cells and no NullReferenceException. Calling WriteLog and WriteError from several threads at once should still give whole, non-interleaved entries, which shows the single shared lock still does its job.